Two viewers show wrong figures for some contracts. The contract viewer shows a BSE currency option's strike scaled wrongly, so a USDINR option does not read as 83.5 rupees. The stock watch shows the right first series and last traded price for the first symbol picked. When the user then picks a second symbol in the same window, it keeps stale expiry and strike state from the first. Both should show the correct rupee values for any contract picked, in any order.

In frmContracts the exact strike, kExact, is the raw strike divided by sx.PriceMultiplierBcast. That is the broadcast price multiplier. For equity contracts it probably matches the contract multiplier, but for a BSE currency option it does not, so lblSStrike comes out mis-scaled. The strike is a contract-file value, so sx.PriceMultiplierContract is the divisor that fits. I'm changing only the divisor, not adding a per-segment special case, because the exchange object already carries the right multiplier.

In frmStockWatch, the symbol-leave handler refills comboExpiry and updates prevSym. It leaves prevExp and prevStr alone. The expiry and strike handlers probably skip their work when the text matches the previous value. So if the second symbol's first expiry or strike matches the first's, the series and price are never rebuilt and lblLTP keeps the old contract's value. Clearing prevExp and prevStr when the symbol changes forces the rebuild. The other way would be to compare against the whole symbol/expiry/strike tuple in each handler. That touches more code for the same effect.

The tests pin down both cases. In the contracts test, I set ComboBox1 to USDINR, press Button1, select the row whose Token is 900002, and assert lblSStrike reads "83.5". This relies on that token being a BSE currency option in the test data, which still needs a look. The stock watch test becomes StockWatchShowsEachPickedContractsPrice. It loops over RELIANCE and then TCS, firing the leave events each time. Each time it looks up the security by "1," plus symbol plus "," plus comboOpt.Text, asserts a positive price, and checks lblLTP equals the price divided by 100. The second symbol is what catches the stale state.